The game phase that handles hex placement and pick-up prompts does not build. It refers to enum types and members that the project does not define, or no longer defines: a treasure-chest treasure type, a relic type enum, a hex cursor texture-row enum, and a hex owner enum. The whole game fails to compile because of these references. The file should build again with the same behaviour as before. That means the same A-button prompts for treasure and relics, the same cursor frames for move, accept and reject, and mining-camp borders still placed only on unowned camps.

Right now the A-button prompt switch has a case on TreasureType.TREASURE_CHEST that shows "Pick Up Treasure". The relic prompt switches on relics[i].TextureLocX against Relic.RelicType.dDusty, dRelic and dEpic. Placement drives the hex cursor with HexCursor.TextureLocationY.MOVE, ACCEPT and REJECT. The mining-camp setup checks whether the first camp hex has an Owner of HexOwner.NONE. None of these names resolves, which is the build failure. Ownership is expressed through PlayerColor, so the camp check should compare against PlayerColor.NONE. I still need to confirm that Owner is typed as PlayerColor.

For the other three, I could define new enums to match the old names. That is the pattern the project is using elsewhere for texture columns. Here, though, the values are plain sheet positions that the surrounding code already treats as numbers: TextureLocX is cast to int, and the treasure value is switched as an int. So I will use the literal values with a comment naming each one, which keeps the fix inside this file. The mapping I am relying on is: a mixed treasure pile is 4, matching TreasurePile.PileType.MIXED; relic columns 1, 2 and 3 are dusty, normal and epic; cursor rows 1, 2 and 3 are move, accept and reject. I have to check that UpdateTextureLocation accepts an int row. I also have to check that these numbers match the actual sprite sheets and the mixed-pile value.

The main edge case is the treasure switch. The literal 4 must not equal any other case label in it, such as the MITHRIL case, or the duplicate becomes a compile error. If it merely collides in meaning, the wrong prompt would show. The relic switch keeps its default branch, so unexpected columns still fall through as before. The move frame is the one used after a placement and when no ghost tile is active, so using row 1 there should look unchanged.

A test should pin down a few things. The prompt text for a mixed pile and for each relic column. The cursor row chosen when placement is accepted, rejected, or idle. And that outer hexes are generated for a camp only when its first hex has no owner.